The customer helper's imports are out of step with the ongoing namespace cleanup. It pulls in several namespaces it probably no longer uses and expects shared types under `Bestmix.Shared`. Those types probably live under `Jaldatia.Shared`. The file should build cleanly with only the imports it needs, and behaviour should not change.

This helper in `Bestmix.Frontend.ViewModels.Helpers.Customer` imports a long list of Bestmix namespaces. These include `Bestmix.Business.Business`, `Bestmix.Domain.DomainObjectEnums`, `Bestmix.Domain.DomainObjectWrappers`, `Bestmix.Domain.Validators`, the customer common dialogs namespace, `Bestmix.Frontend.ViewModels.ViewModels.CommonDialogs` and `Bestmix.Shared`. Other files in the same sweep are moving Jaldatia-prefixed namespaces to Bestmix and dropping usings they don't need. However, the launcher's shared library keeps its `Jaldatia.Launcher.Shared` name. So I expect the shared types this helper depends on to resolve under `Jaldatia.Shared`, not `Bestmix.Shared`, which still needs a look to confirm.

I'll drop the imports that nothing in the file references and point the shared import at `Jaldatia.Shared`. I'm not renaming that namespace itself, because that is a much wider change than this file needs. Leftover unused directives would also hide which dependencies are real.

The compiler catches a missing type. The subtler risk is extension methods, where removing a namespace could change which overload binds. I'll check any extension calls in the file for that.

A test here is mostly a clean build with no unresolved references and no new warnings. Existing customer helper tests should pass unchanged.